The GP text display still prepends an empty string to values that string.Format already returns as strings. This is redundant noise that makes the code harder to read. It is part of a wider tidy-up of the battle scripts that also covers redundant casts, unused locals and unclear names. The text shown to the player must stay exactly the same.

In HorizontalGP and VerticalGP, txtCur and txtMax are built as string.Empty plus string.Format("{0:00}", …). Concatenating an empty string onto a result that is already a string does nothing. It looks like a leftover habit of forcing a value to a string. I want to drop the prefix and assign the formatted string directly. The "{0:00}" format stays, so the two-digit zero padding, the "GP: cur/max" text and the values set on GP_Txt2 and GP_Txt3 all come out the same.

I could also switch to ToString("00") or interpolation, but keeping string.Format changes the least and keeps the format identical. The same cleanup runs through the other battle scripts: dropping parentheses and casts that do nothing, deleting unused Split locals and size_u, and renaming locals like opengl, temper and nextni to impact, progress and next. There is no behaviour to test beyond checking that the GP readout still shows zero-padded values, for example a single-digit current GP shows with a leading zero.